When converting a traditional flow to reactive, the switch-copying step can fail. If the first outgoing link of the copied switch that reaches the mapped target is not a Condition link, the conversion breaks. It should pick the matching Condition link instead.

Right now, when I copy switch conditions, I search newSwitchNode.Links for the first link whose TargetNode.Key equals the key of the mapped clone target. The comment says a cast follows that assumes the link is a Condition. A switch can have other outgoing links to the same node, probably an Otherwise-style link. If one of those comes first in Links, the lookup returns it and the cast fails. Or the condition data gets written to the wrong kind of link.

The fix is to filter with OfType<Condition>() before matching on the key. The search then only looks at Condition links, and the null check still covers the case where none match. I am keeping the match on Key rather than switching to object identity, since the comment calls that choice out on purpose. The code after the lookup probably needs a look to see whether the explicit cast is now redundant.

A test should build a switch where both a non-Condition link and a Condition link point at the same target, with the non-Condition link first. It should check that the Condition link is the one that gets updated.